Boss race progress is lost. Each tier's count of bosses beaten lives only on the boss group in memory, and the comment says it starts at zero until RaceManager keeps it. Progress should be saved with the rest of the player's career and survive restarts.

Right now BossRaceGroup.CurrentTotalStep is a plain auto-property marked XmlIgnore. It starts at 0 when the group loads from XML and is never persisted, so every session begins at the first boss. RaceManager is becoming a real saved career model with per-variant, per-tier step arrays behind GetStep and SetStep, and SetStep saves. So the group should keep no state of its own and read and write through RaceManager. To do that it needs to know its tier, so I'm giving it an XmlIgnore Tier field, as ZoneRaceGroup and InfluenceRaceGroup get.

Unlike those groups, I keep a setter here, because boss progress is probably still advanced through this property, and each set triggers a save. Tier must be filled in wherever the tiers load. Otherwise it stays 0, and GetStep indexes tier - 1, which is out of range. RaceManager.Instance must also exist before any access. A test should set a step, reload RaceManager, and check that CurrentTotalStep comes back for the right tier.